The frame panel tests have no way to exercise the Database buttons for static and dynamic frames. Those buttons open a modal symbol selection dialog, and a test can't answer it, so importing frames from the database, and the signal view that depends on those frames, stays untested. Tests need to drive that dialog end to end: pick messages by name, then apply, confirm or cancel.

The test driver can already click a named button and pump messages for a short while with Application.DoEvents. A Database button is different. It opens a SymbolSelectionDialog modally, so Click would block until someone closes the dialog, and the test thread can't reach it afterwards. The hook has to be in place before the click. I'll subscribe a handler to Application.Idle that scans Application.OpenForms for a visible SymbolSelectionDialog. Once it finds one, it unsubscribes itself first, so it never fires twice or re-enters while the dialog's own buttons pump messages, and then drives the dialog. A timer or a background thread would be racier and would touch controls from the wrong thread. Idle runs on the UI thread, inside the dialog's own loop.

Driving the dialog is deliberately simple. Each step is either the name of a button found with Controls.Find, which gets clicked through PerformClick, or a row text in the "symbols" ListView, which gets selected. An empty step makes Controls.Find throw an ArgumentNullException, so it does not clear the selection. I'm assuming the dialog's controls really carry the names "symbols", "apply", "ok" and "cancel"; that still needs checking. The tests should pin down three things: apply-then-ok adds every picked frame, cancel keeps only what apply already took, and dynamic frames come in as event-triggered. Signal-view tests can build on the same helper.